When a GRIB2 output routine fails partway through writing a file, it returns an error code but leaves the output file open. This can hold a lock on a half-written file and leak handles in long-running or repeated conversions. On these error returns the writer should be closed, so that a failed export releases its file the same way a successful one does.

In this file, aFp and pFp are StreamWriter locals declared without an initial value. Several catch blocks record ex.Message, set ERROR_CODE (9280, 9290, 9300, 9370), and return -2 or -3. They never close the writer. One nested catch returns -2 with no error code at all. So any exception after the writer opens leaves the handle to the garbage collector, and the file stays locked until then. The root cause is simply that these early returns skip the normal close path.

The fix is to close the writer in each of these catch blocks before the return. To make that legal I have to initialise aFp and pFp to null, because otherwise the compiler rejects reading them when it cannot prove they were assigned. I also need the null check, because some exceptions may occur before the writer is created. A single try/finally or a using block would be cleaner. It would also mean restructuring long methods that close on their own success paths, and that is riskier than guarding each exit. The same pattern goes into the sibling writers objSWriter and sw. There, a catch that used to swallow the exception and continue the loop will now close sw and return -1. A test should force a write failure and then check that the return code is unchanged and that the output file can be reopened or deleted right away.